Picking some objects on the object generator form crashes it. For keys with capital letters, such as torus2N, torus2L and torus2S, the preview bitmap can't be found, so loading the top picture fails. Under Mono, closing or disposing the form can also throw, because the selection handler runs against a grid that is being torn down. Every object in the list should be selectable and its form should close cleanly, so the generator can be used, and driven from automated tests, for all objects.

When an object is chosen, the form builds a manifest resource name from "VOBJTool.top_", then sObj, then ".bmp". It passes that to GetManifestResourceStream and hands the stream to Image.FromStream. sObj is the key trimmed and lowercased. Resource names are matched case-sensitively, so a mixed-case key like torus2N produces a name that doesn't exist. The call returns Nothing and FromStream throws. Renaming the bitmaps to lowercase would also fix this, but it touches the embedded resources. It is simpler to build the name from the grid entry's key as written, which is Trim(values(0)), and leave sObj lowercased for everything else that compares against it.

SelObj_SelectionChanged only checks Formloaded before reading SelObj.CurrentRow.Index. Mono raises SelectionChanged while the form disposes the grid, and the handler then works on a grid that is being torn down. I'll add a check on the form's Disposing flag to the existing condition. The same handler can also fire while the routine that clears and refills SelObj rebuilds the rows. So that routine will set Formloaded to False before SelObj.Rows.Clear(). I still need to check where Formloaded is set back to True after the rows are filled.

A test should open frmObjGen and select each object key, including the mixed-case torus variants, by setting CurrentCell. It should confirm sSelObj follows, generate the object, then dispose the form without an exception. Going through every key this way exercises the bitmap lookup and the dispose path together with the generator.